The installer wrappers for EnemyAIDataInstaller, along with the matching PlayerAIInstaller, TemptationInstaller and FieldAIInstaller, carry leftover boilerplate in InstallBindings and in their parameterless constructors. Each one declares a local copy of the object pointer and a null argument-array pointer. The constructor's pointer copy is never read. The InstallBindings copy is only a duplicate of this.Pointer, and the null array is passed through a pointless cast. This clutters code that people read to understand interop calls. The wanted outcome is the same native calls and exception handling with the unused and redundant locals gone, consistently across these installers.

Right now InstallBindings stores this.Pointer in object0Ptr and declares args as a null System.IntPtr*. It then calls il2cpp_runtime_invoke on the virtual method resolved from this.Pointer, passing object0Ptr as the instance and (void**)args as the argument array. The constructor also stores base.Pointer in object0Ptr but never uses it. It passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance and the same cast null args. These methods take no parameters, so the argument array is always null and the local holding it carries no information.

I plan to pass this.Pointer directly as the instance in InstallBindings, pass a plain null literal for the argument array, and drop both locals. The literal converts to void** without a cast. In the constructor I remove the dead object0Ptr entirely. I keep Il2CppObjectBaseToPtrNotNull(this) as the instance, because it does the non-null check that the constructor relies on. Swapping it for base.Pointer would quietly change behaviour, so the constructor keeps its current instance argument. The exc local, the virtual-method lookup and the RaiseExceptionIfNecessary call all stay as they are, so dispatch and exception propagation do not change. The methods remain unsafe, because null is still being passed as a pointer type.

The same cleanup goes into PlayerAIInstaller, TemptationInstaller and FieldAIInstaller so the installers stay uniform. Other generated wrappers probably have the same pattern and could get a later look. A test should confirm two things: that InstallBindings still reaches a native override through the object's virtual method, and that a native exception thrown during InstallBindings or construction still comes back as a managed exception.